The hardware tree of a panel document lists the input modules, output modules and keypads directly under the panel's root node. Other parts of the window, such as the tree's popup, the list view and drag-and-drop, expect these items to sit in per-kind folders. Because the tree built when a document opens has no such folders, there is nothing to right-click to add a module or keypad, and the layout after a reload does not match what those features expect. The tree should group input modules, output modules and keypads into their own folders, named like the matching report sections.

Today `AggiungiNodoHW` adds the root node, keyed `ID_CENTRALE` plus the two-digit form key, and hangs every input module, output module and keypad straight off it. Lines and outputs tied to a module's terminals are then placed by looking up the module's node with `modCE64.FindNode(Radice.Nodes, Chiave("I", …), False)` or the "O" equivalent. Inserters, audio modules and external modules also go under the root, and each item adds itself only when present.

The popup, the list view's double-click and a drop all work on folder nodes whose key is the kind's letter followed by the root's key, such as "IY01", "OY01" and "TY01". The popup's handler branches on "IY", "OY" and now "TY". Since the tree as built here never creates those folders, a freshly opened document offers no folder to add a module or keypad from. Whatever those paths add would also end up laid out differently from what a reload produces.

I will create the three folders right after the root, keyed "I", "O" and "T" plus `Radice.Name`. That is the key the other paths already look up, so I am not inventing a second naming scheme. Their captions come from the localised strings the report uses for its present-input-modules, present-output-modules and present-keypads sections, 1923, 1924 and 1921, so the tree and the report read the same. The modules and keypads then add themselves under their folder rather than under the root. The folders are created even when empty, which matters: the first module or keypad has to be added from that folder's popup. Inserters, audio modules and external modules stay under the root, since nothing else looks for folders for them. I reuse image 3 for both module folders and 14 for keypads, which are probably the existing folder and keypad icons, but that is worth a glance.

The terminal lookups have to move too. With `False` as the last argument, `FindNode` probably searches only the given collection. It must therefore search `Ingressi.Nodes` and `Uscite.Nodes`, or lines and outputs would find no parent once the modules are no longer direct children of the root. Elsewhere, the popup needs a "TY" case that adds the first free keypad as present, not excluded and with two lines, the way the list view does. The module cases should set `LclModulo`, because `Aggiungi_MOD_IN` and `Aggiungi_MOD_OUT` fill that module's grid. The keypads' folder must also show the list page on the DEFENDER family, not only on CE64.

A test should open a DEFENDER64 document and select the input folder and then the keypad folder, each twice. Each time it should right-click the folder and use the add entry. Then it should save and reopen, find each folder by its letter plus the root's name, and assert that its children are exactly "I00", "I01" and "T00", "T01". That shows the tree rebuilt from the saved file puts the items back in their folders.